The method that reads a KDML profile and builds the list of device descriptions keeps two local variables that point to the same list and have no meaningful names. This makes it harder to read and maintain. It should use one clearly named list, and its behaviour should not change.

Right now the method deserializes a KdmlProfile, fills in implicit data through KsdmlCompleter, and builds one DeviceDescription from the profile's Device. The list that holds it is created as `list`, and then `list2` is assigned to the same object. The description is added through `list2` and the method returns `list`. The two names refer to one instance, so the alias does nothing except make the reader check whether two separate collections are in play. I'll replace both with a single local called `deviceDescriptions`, then add to it and return it.

This is purely a rename and a merge of the two variables, with nothing else changed. The DeviceInformation assignment, the way BusProtocols, Vendor, Version and Variants are filled in, and the fact that exactly one element is returned all stay as they are. No other code is affected because the variables are local. A test, if one exists, should still see a single-element list whose fields mirror the profile's Device.